The enum mapper's "what to do when a value has no counterpart" option is spelled differently at different call sites: `failSafe: false` in some places, `shouldFailIfInvalid: true` in others. Both mean the same thing, which is confusing. Callers should use one clearly named option, and the strict behaviour for pilot programme types must stay unchanged.

In the time-programme mapping, both directions convert `PilotExtras.ProgType`. One direction goes from the DTO to `TimePrograming.PilotExtras.eProgType`, the other from the model to `PilotExtrasDTO.eProgType`. Both pass `failSafe: false` to `Map().To<>()`. Other mappers pass `shouldFailIfInvalid: true` for what I read as the same intent: do not silently swallow a value that has no mapping. The two names pull in opposite logical directions, and that invites mistakes. I am unifying on `ignoreMissingMapping: false`. It states the behaviour directly, and `false` keeps these calls strict. Every caller of `To<>` in the project has to move to the new name, and I still need to check the other mappers.

The two `eProgType` enums mirror each other by name: ComfortEco = 1, ComfortFrostProtection and ComfortOff. The DTO's `ProgType` getter falls back to `default(eProgType)` when the text is missing or unknown. That default is 0, which is not a declared literal, so under strict mapping it probably still fails rather than mapping quietly. A test should round-trip each literal in both directions and confirm that an unmapped value still raises.